The ODBC, SQL Server and Oracle data-access classes each carry their own copy of the same routine for writing a DataTable back through a command builder inside a transaction. Each copy has the same rollback handling, exception logging and connection closing. A fix to that logic has to be made three times and can drift between providers. One shared implementation is wanted, with every provider keeping its current results.

Today the ODBC UpdateDataTable builds an OdbcDataAdapter whose select is SQL_GetAllRecordFromDemand(dt.TableName). It attaches an OdbcCommandBuilder set to ConflictOption.OverwriteChanges, begins an OdbcTransaction on the connection and assigns it to the select command. Then it runs FillSchema with SchemaType.Mapped, calls Update and commits. On failure it rolls back and logs through CommonClass.SaveExceptionSqlParameterToFile. It closes the server whenever bImmediatelyClose is set and returns false. The SqlClient and OracleClient classes do exactly the same with their own types. The only real difference between the three is the concrete adapter and builder classes. Everything after that can be written against DbDataAdapter, DbCommandBuilder and DbTransaction.

So I'm putting a protected helper in the shared base class, beside SQL_GetAllRecordFromDemand. It takes the table, the adapter and its builder. It reaches the connection through ad.SelectCommand.Connection and begins the transaction there. I'm passing the builder in rather than creating it generically, since each provider needs its own builder class and the builder has to be bound to the adapter. The base file needs using System and System.Data.Common.

One difference: adapter construction moves outside the try. I believe the adapter constructor only stores the command, so this probably won't throw, but it's worth checking. Tests per provider should cover a successful update that commits and closes when bImmediatelyClose is set. They should also cover a failing update that rolls back, logs the table name and returns false.